The user search index code no longer builds. The Lucene.Net dependency is moving to the 4.8 line, and that version drops or renames much of the API this code uses: the writer constructors with create flags, the disposable searcher, the default sort-scoring switch, the old query-parser namespace, and analyzer Close. The domain enums for user field types and custom field types have also renamed their members. The user index must still rebuild, add, delete and search users with the same results as before: fields matched, score-then-username ordering, real scores on hits, and paging.

Today this code builds its index writers with the old Lucene.Net constructors. A boolean says whether to create or append, and it passes IndexWriter.MaxFieldLength.UNLIMITED. The full reindex passes true, so it wipes the folder. The add path passes true only when IndexReader.IndexExists says no index is there. The delete path uses the overload without a create flag. For search, it opens an IndexSearcher straight on the FSDirectory inside a using block and calls SetDefaultFieldSortScoring(true, false) so that hits sorted by field still carry scores. It reads searcher.MaxDoc, catches Lucene.Net.QueryParsers.ParseException, and finishes with analyzer.Close(). With the 4.8 package none of this compiles.

The cleanest fix is to follow the 4.8 model directly rather than wrap the old calls. Each writer gets an IndexWriterConfig for LUCENE_48 with an explicit OpenMode. The reindex uses CREATE. The add path uses CREATE when DirectoryReader.IndexExists is false and CREATE_OR_APPEND otherwise. The delete path uses CREATE_OR_APPEND. The create-versus-append choice stays the same in every path, including the delete path, whose old overload already created an index when none existed.

IndexSearcher is no longer disposable. The using block moves to a DirectoryReader opened on the same folder, and the searcher is built from that reader. The MaxDoc check moves to searcher.IndexReader.MaxDoc.

Sorting needs care. SetDefaultFieldSortScoring no longer exists. Without a replacement, a Sort of FIELD_SCORE plus UserName would leave hit scores as NaN, and later code uses those scores to merge and re-sort the page. The Search overload that takes doDocScores and doMaxScore gives the same effect with true and false, matching the old arguments. I'll reword the comment so it still explains why scores are computed. The UserName tie-break becomes SortFieldType.STRING, still reversed. The parse fallback stays as it is: catch ParseException, now in the Classic namespace, then parse the escaped text. Analyzers are disposed rather than closed.

Some namespaces need sorting out. QueryParser moves to Lucene.Net.QueryParsers.Classic. The analyzers I may need live in Analysis.Core and Analysis.Miscellaneous. The Version alias now points to LuceneVersion. I'll add a Document alias to Lucene.Net.Documents.Document, because bare Document probably clashes with another type once the new namespaces are imported.

Separately, the domain enums have renamed members, and this file uses them in two places. In keySearch and the mapping to Lucene field names, ByPhone becomes Phone, ByEmail becomes Email, and the other By-prefixed members lose their prefix. The lists of index field names stay the same, so nothing in the index itself changes. For custom fields, FieldIds used to collect MultipleListBoxes values and now takes the ID type. TextAndTextare used TextBox and TextArea and now uses Textbox and MultiLine. I still need to confirm these new members really play the same roles. The customer, ticket and initializer index classes need the same kind of changes. The shared GetAnalyzer still passes LUCENE_30 to the Czech and standard analyzers, and I need to check how that fits with LUCENE_48 writers.

Indexes written by 3.0 may not behave identically under 4.8, so a full ReIndex after deploy is probably wise. Tests should check that a reindex replaces the old content. They should check that adding a user works both when the folder is empty and when an index already exists, and that deleting by ids removes exactly those users. Search results should have real scores rather than NaN and be ordered by score, then by UserName descending. Paging at pageIndex 2 should return the right slice. Input that fails parsing, such as stray quotes, should still fall back to escaped text. A phone or email search should still go through the key-field path.